The activation wizard's page-selection and daylight-calibration handlers look up the wizard page region through `Constants.Regions.WizardPageRegion`. The rest of the code names regions another way. Both handlers should look up the same region through the region name used elsewhere, so the composers are still found.

Both `OnPageSelectionChanged` and `OnDaylightCalibrationViewDisplayed` call `GetChildrenViewComposers` with `Constants.Regions.WizardPageRegion`. They then work with the returned `IDictionary` only when it is not null. The project probably exposes region names through `RegionName` now, so this reference is stale. It either no longer resolves or points at a different holder than the one used to register the region. The fix is to switch both calls to `RegionName.WizardPageRegion`. I am not adding a local alias or constant, because the point is one source of truth for region names.

The edge case is silent breakage. If the string value differed from the one the region was registered under, the lookup would return null. Both handlers would then skip their work without any error. I still need to check that `RegionName.WizardPageRegion` holds the same value the wizard registers with, and that the right `using` brings it into scope. A test should open the wizard and fire page selection and the daylight calibration event. It should assert that a non-null set of child composers is returned and acted on.